The PLC window view model does not follow the project's naming conventions. Its PLCModel parameters and locals are named pLCModel, the pattern variable in the SIF bit handler is _sifBit, and the block read requests cast a literal 500 to short even though the tuple element is already a short. This is part of a wider cleanup of naming and redundant code across the desktop app's view models. The goal is consistent camelCase local and parameter names and no needless casts, with exactly the same behaviour as now.

Today MakePlcTreeNode, DelHandler, AddHandler, MakeDisplayModel and MakePlcItems each take a PLCModel parameter named pLCModel. ChangeNode uses the same name for its pattern variable. The casing is odd: a lowercase p followed by an uppercase LC. It reads like a mechanical lowercasing of the type name, not a chosen identifier. SifBit_PropertyChanged binds its pattern variable as _sifBit. An underscore prefix usually marks a field in this codebase, for example _isCopy elsewhere, so it is misleading on a local. The one-block read requests build a (string, ushort, short) tuple and pass (short)500 for the last element. The literal 500 fits in a short and converts implicitly, so the cast adds nothing.

None of this is a bug. The cost is readability and consistency. Other view models are getting the same treatment at the same time. InstrumentCopy's Source and Target parameters become lowercase, ToItemCommonInfo becomes camelCase, unused locals are dropped, and magic numbers are replaced with enum members. This file should match that style.

I could rename the parameter to something shorter, such as model or plc. However, PlcTreeNode is the property these methods compare against and often hand over. plcModel keeps the type visible and reads cleanly next to it, for example in the check "plcModel == PlcTreeNode" inside the task. For the bit handler, sifBit is the obvious form once the underscore goes. I am renaming only locals, parameters and pattern variables, never members. Every change therefore stays inside a method body. No binding, XAML reference or external caller can break, because parameter names are only visible to callers using named arguments. That is probably not done for private methods, but I will search for it to be sure.

I need to apply the rename to every occurrence inside each method body. That includes the lambda in MakePlcItems that filters SifCommonInfos by plcModel.Instrument, and the Single lookups that read plcModel.SystemItem. A missed occurrence would not compile, because the old name would no longer exist. The risk is therefore low, and the compiler confirms completeness. In ChangeNode, apart from the IsFirstModel check, the rest of the method already reads PlcTreeNode after the assignment, so those references stay as they are. For the 500 literal, I want to be sure dropping the cast does not change overload resolution or the inferred tuple type. The list is explicitly typed List<(string, ushort, short)>, so the tuple converts to that element type with 500 as a short constant. The call compiles to the same thing. Both read paths, around the monitor and the setting pages, need the same edit.

The comments describing behaviour stay valid because nothing they describe changes. That includes the note that Single throws and leaves IsRequestConfig false, and the rule that node i is visible only while i < DispModelNumber. I will leave them as they are. I am not touching the handler logic, the ushort masking in the bit handler, or the thread-pool build order.

No new test is strictly required, since this is behaviour-preserving. If coverage exists, the useful things to pin down are these. ChangeNode should select the node and reset the page for a first model with no monitor, setting or register view set. MakePlcItems should fill the four head items from the Disp fields and set IsRequestConfig. Toggling a SifBit should still set or clear exactly bit BitNumber in the matching item's Value. A successful build is the main check here.